The UI class that holds the current campaign selection has no notion of a player. Callers in the registration and entry flow need to ask it to fetch the local, logged-in player. They then need to read that player and tell whether a fetch was started and whether it found anyone.

Today the class only keeps CurrentCampaign and a setter for it; nothing on it knows who the player is. The new entry-flow pieces being written beside it (the plaza room loader, the avatar centre, the scene loader) are Task-based, while the registration info requester's public methods return void. So this class needs a fetch that fits that shape, plus queryable state afterwards. I will add an ActivePlayer property with a private setter, a WasFetched flag, and IsLoaded derived from ActivePlayer not being null. Deriving IsLoaded keeps it in step with ActivePlayer, so the two can never disagree.

Fetch sets WasFetched first, takes User.Local, and returns a completed task. It is an awaitable Task rather than a plain method so that callers can await it now and the body can later become a real asynchronous load without changing their signatures. One edge case matters: when no user is logged in, User.Local is probably null. Then WasFetched is true while IsLoaded is false, and a test should pin down exactly that. A second test should cover the logged-in case, where ActivePlayer equals User.Local and IsLoaded is true after awaiting Fetch.